The main_screen scene the host builds has only the managers, the camera rig and the bare HUD. The quest, directive, dossier, report-checking and police managers are missing, and so are the endings screen and the windows other parts need. Parts can only reach each other through hand-kept fields. The music tracks are so long that a test cannot see one track hand over to the next in reasonable time. The scene should come up complete enough to play and to test the clock, money, camera and music. New parts should slot in without reworking the scene's entry point.

Today the main screen entry point calls Managers, CameraRig and Hud, and that is all. Managers registers save handlers for TimeManager and Funds and adds CloseableWindowsStack, NightController and MusicPlayer. The music tracks are given lengths of 120, 90 and 150. The class comment says references between parts go through static fields. That works for three parts, but house, shop, worktable, book and dialogues each need pieces of the others. With a field per cross-reference, this file grows with every part and becomes the place everything has to agree on.

I am splitting the build into two passes declared as partial methods: Build* for each part, then Wire* for the parts that need references into others. Partial methods without a body compile away. So each part can live in its own MainScreen.*.cs file and be added when it is ready, and the entry point never breaks while some are missing. Wiring only runs after every Build has finished. That means ordering between parts no longer matters for references, only the order of the Wire calls among themselves.

Instead of fields, a part finds what another made by type. The Part<T> helper uses Resources.FindObjectsOfTypeAll because much of the UI is built inactive, and a plain FindObjectOfType would miss it. That call also returns prefab and asset instances. I keep only components whose gameObject.scene.isLoaded is true, so only objects in the scene under construction count. It returns null when nothing matches, so a Wire method that runs before its target part exists fails visibly rather than silently binding to an asset. The one weakness is that two objects of the same type would be ambiguous, because FirstOrDefault just takes one. Parts should keep their types distinct. Where that cannot hold, a field is still the better choice.

Managers gains handlers for QuestManager, Directives, Dossier, ReportChecker and Police. The later parts and the game's own code probably expect those singletons to exist. The HUD also gets the endings screen, since something has to react when the game ends in success, arrest or death. I give it an Animator with fade_in and fade_out placeholder clips raising OnFadedIn and OnFadedOut, and a disabled AudioSource plus the sound and environment mixers. There is one child per ending, each with a text key, a "step" clip raising OnAnimationStep, a FinalAnimation, and Steps set to 2. Endings start inactive so nothing shows until the game asks for one. The Final entries pair each type with its object so the screen can look them up.

The track lengths drop to 5, 4 and 6. The music test waits 6.5 seconds and expects the clip to have changed while playing continues. With the old lengths, that test would need minutes of simulated time. This touches only the placeholder tracks the host builds, not real content.

Alongside this, several other things change. The command runner needs a scroll command and a world-space drag that holds and moves the mouse, so the camera can be panned and zoomed from tests. SceneGui should push the current funds to the HUD at start. Funds.FightPenalty should actually subtract its cost. The tests should pin down that the clock reads "1 March", advances, pauses on Space, runs about ten times faster after SpeedUp, and reaches day 2. They should also check that the camera pans but stays inside its area and eases to its zoom limits, and that the music moves on to another track without stopping.